The family statistics view no longer builds because its tab-loading methods, from the earliest-birth calculation through the haplogroup charts, are defined twice across the class's partial files. The project should compile again with a single working set of those loaders.

Right now this file defines a long run of private methods. It starts at CalculateEarliestBirth, which reads BirthStatistics.MostEarlyMalePerson, and ends with the method that builds horizontal stack charts for HaplogroupY and HaplogroupM from GeneticsStatistics. Another partial file of the same class probably carries the same loaders, so the compiler sees duplicate members and the build fails. I could delete the block outright or drop the other file. Instead I'll exclude this copy with a conditional symbol that nothing defines. That keeps the text for reference, and a comment will point at the copy that is actually built.

The method above the block, which calls CalculateMostRecentBirth, stays compiled. It and any other callers must now resolve to the other file's methods. I still need to confirm that every method in this block has a matching signature there and that nothing exists only here. I also need to make sure the symbol isn't defined in the project settings. A check should confirm the project builds and that the statistics tabs still populate, including the birth records and the haplogroup charts.